In the generated product sheet, a product inherits the category and sub-category labels of an earlier family or category. This mislabels products and misleads readers. When a new family or category starts, products should show only labels that belong to their own place in the hierarchy.

The loop walks the products in order. On a family row it updates `familleId` and looks up `famille`. On a category row it sets `categorie`, and on a sub-category row it sets `sousCategorie`. Nothing ever clears the last two. The comment even says they are not reset when the family changes. So a product that follows a new family row with no category row of its own carries the previous family's category and sub-category. The same happens at the next level down: a new category keeps the old sub-category.

The fix is to null `categorie` and `sousCategorie` when the family changes, and to null `sousCategorie` when a category row is read. I also need to update the comment so it describes the new behaviour. I'm assuming null is handled when the labels are written out. That still needs a look. A test should cover a family with categories followed by a family without any, and a category with a sub-category followed by one without.